Three table tests begin with the same four lines of setup. Each one slows the lobby's bots so they wait on the test, taps quick play, asserts that the user got seated, and fetches the server-side table. Because the setup is copied word for word, any change to how these tests get seated has to be made in three places, and the copies can drift apart. I want this setup in one place in the test class so each test states it once, with no change to what the tests check.

In the test class, three tests start with the same sequence. Each sets `Lobby(game).Server.BotActMs` to 100000 so the bots hold off and the test can drive their turns through `BotBets`. Each then runs "tap UIMainLobbyView.OnPlayNowBtn" and asserts `Seated(game)`, passing `game.Screen` as the failure message. Each finally takes `ServerTable(game)` as the `Server.Table` it works with. After that the three tests differ: one reads `Me` and has a bot check, one raises a bot's chips and has it bet, one has a bot bet a smaller amount.

I plan to move the shared setup into a private static helper that takes the `TestGame` and returns the `Server.Table`. It will sit beside `Me` and `ServerTable` and carry a summary comment saying what it yields. I am giving it a descriptive name instead of reusing a general name like `Seated`, because seating with bots that wait is a specific state, and the name should say so. The body stays the same as the copies, in the same order. In particular, the bot delay is set before the quick-play tap, since the bots must already be waiting when the table starts. I will keep the assertion inside the helper so a failed seat still reports the screen. Otherwise the test would go on and fail with a less clear error.

Each of the three call sites becomes one line that assigns the table. What follows in each test stays as it is. No behaviour changes, so the tests need no new assertions. They should pass exactly as they did before, and that is the check that the refactor is correct. Other tests in the class that seat a user without waiting bots keep their own setup, and I leave them alone.